When the reader deserializes an object property axiom, listeners on the XML reader are told when parsing of an object starts and ends. For this axiom type the end notice only arrives on the path where no alternative matches. Once a real axiom such as SubObjectPropertyOf, ObjectPropertyDomain or TransitiveObjectProperty is recognized, the method returns and the end notice never comes. Anything that tracks parse progress, nesting depth or source positions through these notices then drifts out of balance. Every successful parse of this choice type should close its object exactly once, just as the fallback path probably already does.

The Deserialize method for this object property axiom choice tries each alternative in a fixed order. It checks SubObjectPropertyOf first, then EquivalentObjectProperties, DisjointObjectProperties, InverseObjectProperties, ObjectPropertyDomain, ObjectPropertyRange, and so on down to TransitiveObjectProperty. As soon as one field is non-null it returns obj, so the result has exactly one alternative set. The last comment says the final return is reached only when nothing matched. None of the early returns calls xr.ObjectParsingEnd(obj). From its name, that call probably tells the reader that the object is finished and pairs with a start notice made earlier in the method. I still need to confirm that pairing and check whether the fallback return already makes the end call.

So the cause is plain: the method has many exits and only some of them close the object. In practice nearly every real axiom takes one of the early exits, so the common case is the broken one. Any consumer that counts starts against ends, keeps a stack of objects in progress, or records where an object ended sees an unclosed object for every axiom parsed this way. The imbalance then spreads to whatever encloses it.

The fix I intend is to call xr.ObjectParsingEnd(obj) right before each early return of obj, for all thirteen alternatives from SubObjectPropertyOf through TransitiveObjectProperty. The code suggests other shapes. I could fold the checks into one else-if chain with a single return at the bottom, or wrap the body in try/finally so the end call always fires. I am not restructuring it. The repeated check-then-return pattern looks like the house style for these choice deserializers, and keeping it makes the fix easy to review beside its neighbours. A finally block would also change behaviour: it would send an end notice while an exception is unwinding, for an object that never parsed. Consumers might not expect that, so I would rather not introduce it as a side effect.

On edge cases: if a nested Deserialize throws, no end notice is sent, both before and after this fix, and I am leaving that alone. The end call takes obj after the chosen field is assigned, so a listener sees the fully populated object. Only one early return can run per call, so there is no risk of closing the object twice, provided the fallback path does not also run. It cannot, because each early return leaves the method.

Other choice-type Deserialize methods in this file probably share the same early-return shape. They need a look for the same missing end call, since any one of them can unbalance the notices just as badly. I also want to confirm that the start notice really comes at the top of this method, so that adding ends here does not produce unmatched ends instead.

A test should hook the reader's object start and end notices and deserialize a small document for each alternative, at least the first and last (SubObjectPropertyOf and TransitiveObjectProperty) and one in the middle. For each one it should assert that exactly one end notice fires for the returned object and that starts and ends balance across an enclosing element. A case where no alternative matches should still balance, so the fallback path stays covered.